When "Update Sequence" renumbers a hexagon bubble, the recreated bubble comes out larger than the original. Triangles and pentagons keep their size. A renumbered hexagon should keep exactly the same shape coordinates, fill colour and leader line as before, whatever bubble format is currently selected, so that renumbering does not quietly change the drawing.

Triangles are drawn at `shapeFactorTriangle` and pentagons and hexagons at `shapeFactorMultigon`, so the number fits inside. `bubbleFormatFromShape` reads a format back from an existing shape and divides the factor out of `fShapeWidth`/`fShapeHeight` for triangles and pentagons. The `uFrameType == 6` branch only sets `shape = hexagon`. A hexagon read back therefore keeps the 1.1× inflated size, and redrawing it applies the factor a second time. The fix that fits the existing pattern is to divide both dimensions by `shapeFactorMultigon` in that branch, as the pentagon branch does, and to bring the summary comment in line. Putting a special case in the drawing path would be the wrong place.

There are also two lookup loops that take an `exclusive` flag. Today the `if (exclusive)` block is only reached for objects whose `Name` equals `name`, so it can never act on any other object. I'll make the outer condition `exclusive || obj.Name == name`. I still need to check that the inner block handles non-matching objects correctly. The existing renumber test should change to use a red hexagon for bubble 5, then switch the current format back to a white circle. It should assert that the whole `Bubble3_S` rectangle equals the original hexagon's, not just its X.